The filter editor truncates values when it fills in its text boxes. When a filter type or subtype is selected, the centre frequency and bandwidth boxes get whole numbers, so a default of something like 62.5 Hz, or a fractional bandwidth, shows as 62. The user then sees, and may save, a value that differs from the real default. The boxes should show the full value the filter definition provides, keeping any fractional part, so what is displayed matches the actual parameter.

In each handler that reacts to a filter type or subtype selection, and only when _initializing is false, the code fills the boxes. txtFC gets defaultFrequency, or fc in the branch that calls GetParametersOfFilterType, and in two of the handlers txtBW gets bw. Each time the value is cast to int before ToString, which silently drops the fraction. Gain and Q are already formatted as they are (txtGain with gain.ToString() or "0.0", txtQ with "0.000"), so frequency and bandwidth are the only places losing precision. The cast looks like a leftover from assuming frequencies are always whole Hz, and that assumption fails for fractional defaults.

The fix is to remove the int cast and call ToString on the value itself. I could use a fixed format string the way Q does, but that would pad whole frequencies like 1000 with trailing zeros and look worse. Plain ToString shows integers as before and fractions only when they exist. The guard that writes bw only when bw > 0, and otherwise leaves the box empty, stays as it is.

Edge cases: ToString follows the current culture, so a comma decimal separator can appear. I still need to check that whatever parses txtFC and txtBW back into numbers uses the same culture, or a round trip could fail or misread the value. If the types of these values are double, ToString may also produce long representations for values that are not exact in binary. That is worth checking against the actual default tables. A test should select a filter type whose default frequency or bandwidth has a fraction and check that the box shows it. It should also check that a whole-number default still shows with no decimal point, and that a bw of zero still leaves txtBW empty.